Shockwave projectiles remove themselves from the entity manager immediately, in the middle of their own update, when their life runs out or they hit something. Other projectiles are moving to deferred removal and to the renamed overlay trail API, so this one should match. Its removal should be safe during a frame's update pass, and its three homing-mode trails should keep looking the same.

Right now `Update` calls `entityManager.DestroyEntity(entityID)` in two places: when `life` drops below zero, and when `CheckEntityCollision` reports a hit. The call probably removes the entity from the manager's collection at once, while the manager may still be iterating over that collection. `HomingMissile` and `PowerUpPickup` are switching to `QueueRemove`, so I'll use it here too. That keeps removal deferred across all entity types. Since the method doesn't return after either removal, it can queue its own id twice in one frame (expired and colliding). I still need to check that `QueueRemove` handles a duplicate id without trouble. After queuing, the body keeps running for the rest of this frame. That is harmless, because it only moves the projectile, emits trail particles, checks collision and decrements `life`.

The overlay trail methods are also being renamed. `AddNormalTrail`, `AddFastTrail` and `AddHeavyTrail` become `EmitSparkStream`, `EmitDustStream` and `EmitRingStream`, one per `HomingMode` branch, with the same arguments and the same `previousPositions` round-trip. A test should check that an expired or colliding shockwave is gone after the manager applies its queue. It should also check that a duplicate queue entry causes no error.